The generated controller base for procurement contract editing, ProcurementContractEditControllerGenerated, carries a large block of using directives for namespaces it no longer references. These include input controllers, element options, user exceptions, MVC extensions, the model sub-namespaces for fetching, fields, paging, sorting and state, and a Profile alias. The same clutter appears across related tendering controllers. The unused imports produce IDE and analyzer noise, hide the file's real dependencies, and make reviews harder. The wanted outcome is a file that imports only what it actually uses and still builds and behaves exactly as before.

The generated partial class ProcurementContractEditControllerGenerated derives from ProcedureDocumentControllerBase<ProcurementContractEditModel>. Its header imports many Fenlalio.CommonLibrary namespaces, and my reading is that several are dead: MvcLib.Controllers.Input, ViewElements.Elements.Options, Exceptions.Users, MvcLib.Extensions, the Models.Fetching, Models.InMemory.DisplayMode, Models.Fields (with Formatters and Validators), Models.Paging, Models.Sorting and Models.State groups, and the Profile alias. Nothing in the class body should resolve a type through them. The sibling controllers in this area have unused imports of their own, so I'm treating this as a cleanup across several files rather than a single edit.

I'll keep the directives the class plausibly needs: collections, ViewElements and Elements, Triggers, Entities, Exceptions, Extensions, Helpers, MvcLib.Controllers, Expressions, Models and TreeModel. Removing a using directive changes no behaviour. The risks are at compile time. An extension method called on a type from a dropped namespace, MvcLib.Extensions in particular, would stop resolving. Types from Fields, Sorting and the other groups could be used elsewhere in this partial class, but using directives apply only to the file that declares them, so I need to check this file's body, not the other partial declarations. The Profile alias may have been disambiguating a name clash, so dropping it could change which Profile a bare reference binds to. I'll check for any remaining Profile references before removing it.

Because this file is generated, the template that emits these usings probably needs the same trimming, or regeneration will bring them back. That template still needs a look. No new behaviour needs testing. The check is that the solution compiles cleanly with no new warnings and that the existing tests for the tendering controllers still pass.